If the trial runs out while the Merge Cells Wizard dialog is open and the user presses OK with the backup option on, the add-in refuses the merge but has already copied the sheet as a backup. The user is left with a stray backup sheet for work that never happened. A refused run should leave the workbook untouched. Separately, the dialog should reopen at the position the user last left it, not a default spot.

In the OK handler, inside the try that guards screen updating, the code first makes the backup sheet when checkBoxBackup is checked. Only after that does it recheck the licence through ObdelixThreadInfo, show the TrialExpired warning and return. The order causes the problem: the refusal comes after the workbook has already changed. The fix is to move the same licence block, unchanged, in front of the backup block, so it is the first thing that runs in the try. I am not changing the rule itself or the warning text. The recheck has to stay in the OK path rather than only in the enabling of the OK button, because time can pass while the dialog is open. Returning from inside the try still runs the finally, so screen updating is restored as before.

For the position, the method that loads saved settings from this.Reg into the controls will also set this.Location from Reg.mainFormLocationX and mainFormLocationY. Those values are probably written when the form closes, but I still need to check that, and also the form's StartPosition. If StartPosition is not Manual, the assignment may not take effect.

Tests should pin down that with an expired trial, OK with backup checked gives exactly the TrialExpired message, adds no new sheet and leaves the cells unchanged. A second check should reopen the dialog and confirm its saved location.